When GetPrefab is asked for a prefab whose pack is missing at the URL, the callback can still receive a prefab left over from an earlier successful load instead of null. A failed fetch should hand over nothing, so callers don't spawn the wrong object.

In MGLoadBundle, a cached bundle assigns loadedAsset directly from cacheBundles[bundleId].LoadAsset. The other branch, which loads from the streaming-assets file when isLocal is set and probably downloads otherwise, declares a fresh bundle but never touches loadedAsset. Since loadedAsset is probably a field shared between calls, a load that fails in that branch leaves the previous value in place, and the callback likely passes it on. In the existing test, that previous value is Level100. The simplest fix is to clear loadedAsset at the start of the uncached branch, next to bundle = null. That way every failure path that follows starts from null, and I don't have to add a reset to each error exit. The cached branch always assigns loadedAsset, so it needs no change.

The test should first confirm that the Level100 prefab is delivered and that the missing pack reports Failed. It should then request Boss25 from pack1 again with isLocal false, step the engine, and assert that the callback gets null rather than the stale Level100 object. The test name should also say that nothing is handed over.